Under Mono, if a user types a new cloud row in the distribution grid and clicks Create right away, Create reads the wrong row. It picks up the empty placeholder row instead of the one just typed, so the bucket, call reference and CNAME values come back empty. Create should always act on the row the user typed, however quickly it is clicked after typing.

Right now createBtn_Click assumes the typed row is the last one in cloudsDGV. That holds only because UserAddedRow turns off AllowUserToAddRows, which drops the placeholder. Under Mono that switch-off goes through BeginInvoke, so it runs later. If Create is clicked straight after typing, the placeholder is still there. Rows.Count - 1 then points at it, and the dgBucket, dgCallReference and dgCname values are read from the empty row. The field dwNewRow already tracks the row the user typed into. Indexing Create by it no longer depends on the placeholder being gone. I prefer that to forcing AllowUserToAddRows off synchronously, because the handler's comment says Mono raises UserAddedRow while it moves into the new row, and the deferral is there for that reason. I still need to check that dwNewRow is set reliably before Create can be clicked.

The deferred delegate has a second problem. If Create has already run and listed the row, giving it a dgdId, then switching off adding afterwards leaves the user with no new row to type into. So I capture the typed row index (e.Row.Index - 1) and switch adding off only if that row's dgdId is still null. A test should type a row and click Create before the queued delegate runs under Mono. It should confirm the right values are used and that a fresh placeholder row stays available afterwards.